The ASN.1 helper code in the cl3 crypto package, and similar code elsewhere in disthub2, is full of explicit casts that do nothing. Examples are (int) on chars and bytes, (long) on bytes, and (int)(sbyte) where only the sign-extending step matters. These casts make already dense byte-level code harder to read, and they hide the casts that really change values. I want these redundant conversions gone so the remaining casts stand out. Behaviour must not change at all: encoding, decoding, hashing and pattern scanning must give exactly the same results as they do today.

This code does a lot of byte and char arithmetic. The hash loop mixes data[i] into crc. The hex parser feeds charAt results into hexDigit. The decoder walks OID arcs, UCS-2 pairs, 3-byte UTF-8 sequences and big-endian integers. The length reader accumulates length << 8 | buffer[pos++]. The two pattern scanners, the one working from the end and scan0, read pattern characters into an int ch and compare them with values such as 41, 43 and 63. Almost every read carries a leading (int) or (long). Because of that, it is hard to tell at a glance which conversions change a value and which are noise.

In C#, byte, sbyte and char all widen implicitly to int and long with the same value an explicit cast would give. Byte is unsigned, so barr[i2] << 8 and (int)barr[i2] << 8 are identical, and so is tag != buffer[offset] against tag != (int)buffer[offset]. hexDigit takes an int, so passing charAt or getChar directly still picks the same method. The comparison ch == ' ' already compares an int with a char. The (int) in front of these reads only restates what the compiler does anyway, so I can drop it everywhere it appears.

I have to keep every cast that changes a value. In the OID loop, (int)(sbyte)barr[i2] becomes (sbyte)barr[i2] assigned to current. The sbyte step has to stay, because sign extension changes the value of current for any byte whose high bit is set. Only the outer (int) is redundant. The (uint) in the crc shift stays, since it makes the shift logical instead of arithmetic. The (byte) narrowing in the hex parser, the (char) before stringBuffer.append, and (long)(current & 127) are all left alone. The (char) cast matters in particular, because without it append would resolve to the int overload and write digits. scan0 takes its terminator as a char and stores it in int term. That assignment widens implicitly, so the cast there goes too.

I considered the larger rewrites this code seems to invite, such as switching to sbyte throughout or adding small helpers for unsigned reads. I decided against them. The goal is readability with zero behavioural risk, and changing types or adding helpers would touch semantics that the comments describe carefully, for example the 128 length marker and the UTF-8 branch with no bounds check. A purely mechanical removal of no-op casts keeps the arithmetic byte-for-byte the same. The known quirks remain as they are; this cleanup does not address them.

The same cleanup applies across disthub2. The Literal selector, the UTF conversion helpers, the topic wildcard matcher, the multicast ToString and the bridge accessors all have redundant (int) on charAt or getInt results, or a redundant string cast on ToString. I handle those in the same pass so the style stays consistent. In the UTF helpers I keep the (System.SByte) conversions and drop only the outer (int). I still need to check the rest of the project for the same pattern.

A test should pin down that results are unchanged. It should check the hash of a fixed byte array, hex parsing of a known string, and OID decoding of 2A to "1.2" and of 86 48 to 840. It should also cover a 2-byte and a 3-byte UTF-8 character, a big-endian INTEGER, short and long-form lengths, and pattern scanning with optional elements and groups. Encoding and then decoding a sample structure should round-trip exactly.